The water bottle script no longer fits the game scene it talks to. Every check of which mode is being played, both the per-frame flip tracking and the landing tests for modes 7, 10, 11, 12, 13 and 14, asks the scene for its mode through an accessor that the scene no longer offers under that name. The script probably fails to build, which blocks the whole project. The bottle should read the current mode from the scene as it now exposes it, and each mode's landing and flip rules should behave exactly as they do today.

In Update, the bottle asks GameScene.instance.GetMode() which mode is active. It does this first to decide whether mode 13 tracks the flip every frame through checkIfFullFlip. It does it again inside the landing block, which has several mode tests. Mode 7 is its own if, so it falls through to the chain that follows. That chain covers modes 11, 10, 12, 13 and 14, and each one checks angularVelocity or localEulerAngles.z before it calls Land or something else. The scene now reports the mode through GetCurrentMode(), which returns m_currentMode. GetMode is probably gone, so each of these calls needs to point at the new name.

I could add a GetMode alias on GameScene so the bottle stays as it is. I would rather keep a single accessor on the scene and update the caller. An alias invites the two names to drift apart later. I am changing only the call name in each condition. The comparison values, the velocity bounds of ±5 and ±100, the angle threshold of 20, and the structure stay the same. That includes mode 7 being a separate if, and mode 13 being checked both every frame and again on landing. I am not fixing or changing that fall-through here. Other scripts may still call GetMode, and they need a look too, probably with the same fix.

A test should first confirm the project builds. It should then set m_currentMode to each of 7, 10, 11, 12, 13 and 14 and check that the bottle takes the matching branch. Mode 10 should land on angle alone. Modes 12 and 14 should use the wider velocity window. Mode 13 should call checkIfFullFlip every frame. A mode with no branch, such as 1, should trigger none of them.